When NBA game data is loaded, a play-by-play event that happens before any scoring, such as the opening jump ball, should still show up in the current game's play-by-play events. It should simply carry no points. Today that case is either not handled or not checked, so pre-score events can be lost or can break parsing.

The test loads the NBDL summary and the NGSS player statistics, then checks the home team and a player's season points. It says nothing about play-by-play. The task says an event before any score carries no points, so the fixture probably has a single jump-ball event with no score fields. The parser probably reads the home and away scores or a points value for each event without checking that they exist. That would throw, or drop the event. The fix is to treat missing score data as no points and keep the event, rather than skip events that have no score.

I still need to look at how the play-by-play mapping reads those fields and update it, and make sure the fixture contains a jump-ball event with no score. The test should pin down that CurrentGameData.PlayByPlayEvents holds exactly one event, using Single, and that its Description is "Jump ball". That proves the event survives parsing and nothing extra is invented.